The holding statement report does not run reliably. Its Oracle query refers to an ISIN column that the client sub-select does not have. The two halves of its client union disagree on the type of the first-name column. The holding date is passed as culture-formatted text, so results depend on the machine's regional settings and the session date format. When no settlement range is entered, the query compares settlement numbers with a date string, which silently filters out valid rows. The report should run and return the same holdings on any culture and Oracle session.

The report builds its SQL by string concatenation, and several separate faults in it stop the holding statement from working. The outer select lists a bare ISIN, although both the DETAILS sub-select and ISIN_MASTER probably expose an ISIN column, so the reference is ambiguous. The outer join to ISIN_MASTER goes through CLIENT_BENF_ACCT.ISIN, but the CLIENT_BENF_ACCT inline view only selects FIRM_ID, CLIENT_CODE, BOID, CLIENT_NAME1 and CLIENT_FIRST_NAME. That column does not exist, and the query cannot parse. The ISIN for each holding comes from DETAILS, so the select and the join should both use DETAILS.ISIN.

The union inside CLIENT_BENF_ACCT has a type problem. The CDSL branch fills CLIENT_FIRST_NAME with the number 0. The SELVOTEC branch returns the real CLIENT_FIRST_NAME, which is almost certainly character data. Oracle rejects a union whose matching columns differ in type. The SELVOTEC branch already uses ' ' as the filler for CLIENT_NAME1, so I'll use ' ' in the CDSL branch as well. That keeps both halves character-typed and consistent with each other.

Dates are the culture problem. HoldingDate.ToString() produces whatever the current thread culture prints, often with a time part. That text is quoted and compared to FROM_DATE in the settlement-calendar sub-select and to HOLDING_DATE. Oracle then converts it with the session NLS date format, so the query works only when the two formats happen to agree. I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture and wrap it in TO_DATE(...,'YYYYMMDD'). That pins both sides of the conversion. I'm applying the same pattern to the family-wise summary and the order-date range queries, so the reports behave the same way. Bind parameters would be another option. However, this method assembles one large text statement with many optional fragments, and an explicit TO_DATE keeps its shape while removing the dependence on culture.

The settlement defaults are wrong in meaning, not only in format. When FromSettlement or ToSettlement is empty, the code compares SETTLEMENT_NO with ClosingDate or HoldingDate printed as yyyyMMdd. Settlement numbers are matched elsewhere with LIKE '%MarketType%', so they are not date strings. A lexical comparison against a date therefore keeps or drops rows almost at random. An empty bound should mean no bound. I'll replace each default with SETTLEMENT_NO IS NOT NULL, which leaves the range open while keeping the AND chain intact. When a user does supply a bound, the escaped comparison stays as it is. The later block that applies ToSettlement only when it is non-empty stays unchanged.

There are some edge cases to check. Formatting as yyyyMMdd drops any time component, so HOLDING_DATE = TO_DATE(...) matches only if the column holds midnight-truncated dates. That is probably how holdings are stored, but I should confirm it against the table. The default IS NOT NULL conditions now exclude rows with a null SETTLEMENT_NO. The old string comparison would never have matched those rows either, so that behaviour holds. The ClosingDate branch in the select list should be checked separately, because only the WHERE-side date handling is touched here.

A test should build the query under a non-invariant culture such as one that prints dd/MM/yyyy. It should assert that the holding date appears as TO_DATE('yyyyMMdd','YYYYMMDD') in both the calendar sub-select and the HOLDING_DATE filter. With empty settlement inputs, it should check that no SETTLEMENT_NO comparison against a date string remains. With supplied inputs, the escaped bounds should still be present. Running the statement against a test schema should confirm that it parses, that the union types line up, and that ISIN names come through from ISIN_MASTER.